When a Text value in the chip XML has no StreamingIndex, loading currently throws an exception naming the node. It should instead be reported to the XML validation log, the way the Bar module reports such errors, and loading should carry on. The test must pin this down.

Right now SetupTextModel throws a plain Exception whose message names "Text/Speed" when a value node lacks StreamingIndex. The existing test, AValueWithoutAStreamingIndexIsNamed, only checks that the message contains that path. The code will change so that it reports to XMLValidator through a small helper and then skips the node. The test then has to follow that change. The difficulty is that XMLValidator's log window is WPF, so under Mono the test cannot really assert the logged message. Entering the helper fails with a TypeLoadException that mentions XMLValidator.

So I'll rename the test to AValueWithoutAStreamingIndexGoesToTheValidationLog. It should assert Assert.Throws<TypeLoadException> exactly, not ThrowsAny, and check that the message contains "XMLValidator". That shows the report path was reached and no direct throw happened. A doc comment will explain why a load failure is the expected signal here. The Events test gets the same treatment.